Building the comet lookup key from the designation goes wrong when the designation is not exactly twelve characters long. A shorter designation, for example a trimmed "C/2020 F3", probably fails with an out-of-range error while the leading C/P, slashes and spaces are being stripped. A longer one loses its trailing characters. Either way the comet is not found in comets.dat, or the program aborts. The key should be built from the whole designation, whatever its length, so that lookups work for every comet. While in this code, drop unused leftovers and redundant casts without changing any results.

The loop that turns a designation such as "C/2020 F3" into the key "2020F3" gets its upper bound from line.Substring(0, 12).Length, which is always 12. The body, however, indexes into designation with Substring(i, 1). These two strings are not tied to each other. If designation is shorter than 12 characters, probably because it was trimmed, the loop reads past its end and Substring throws. If it is longer, the characters after position 12 never reach the key. The fix is to bound the loop by designation.Length. Padding or truncating designation to 12 characters would only keep the mismatch in place, and it could add spaces that the loop then has to skip.

In the comets.dat reader, meinSB is assigned line.Substring(0, 43) on every line that is long enough, but nothing ever reads it. The comment about elements starting at column 43 belongs where the code actually uses that offset, which is line.Substring(43, ...) inside the match branch, so I will move it there. The temporary result around File.Exists can be folded into the condition. In the day-fraction arithmetic, hour_nr / 24.0 and min_nr / (60 * 24.0) are already doubles, so the (double) casts add nothing. Removing them leaves 18:00 still adding 0.75.

None of these cleanups should change any output. The line-length guard, the last-match-wins behaviour and the -1 return for a missing file all stay as they are. A test should run designations shorter than, equal to and longer than 12 characters through the key builder and check that "C/2020 F3" gives "2020F3" without an exception. It should also check that no trailing characters are lost, and that the day fraction still turns day 12 at 18:00 into 12.75.